The village scene has a barber's shop room, but nobody stands in it. The player cannot get a greeting, talk to the barber, pay for a haircut or be sent into Von Wanst's head to pick a new one. The village scene should place the barber in his room the way it places the tavern keeper, the monster cave, the banker and the mayor.

Right now the village setup wires each house room from the `rooms` dictionary. The mayor, for example, gets a child object with a talk area, `m_dialogueOptions`, `NpcVoice` audio and an `Animator`. The "Barber" room is created and joined to its door like the others, but no `Barber` component exists in it. The barber's parts are too many to inline next to the mayor: talk area, chair, coin bowl, greeting step, and a cut clip whose events call Pay, StartWalking, ChangeHair and ContinueTalking. So I build him in his own partial `Prefabs` file as `BarberIn(Room)` and make one call with `rooms["Barber"]` after the mayor. I also add him to the header comment's list of who stands in the rooms.

Other files have to change with this. The haircut trip needs a real `VonWanstHeadManager` built from the item library with haircut items, and a room template that can produce head-room subclasses. A test should walk the player into the shop and past the greeting, then talk to the barber and check that he lands in the BarberShop head room as the monkey. The haircut placed on the pedestal should then be cut and charged its price.